Starting a new task while the task starter is still going through the list of runners can fail. Adding the new runner changes the very list being enumerated, which breaks that enumeration. New runners should be registered without disturbing anyone already iterating over the current list.

Right now, when the task is not already in the collection, the code calls Collection.Add with a fresh Runner. That Runner carries AppPid, AccountUuid, TaskIsDone = false, TaskIsDead = false, an empty TaskParameters list, and so on. Collection.Add changes the list in place. If the task starter goes on enumerating the list it holds, an in-place add while that loop runs would probably invalidate its enumerator and throw.

I plan to copy on write instead. I build a new List<Runner> from the current Collection, append the new Runner in the collection initializer, and assign the result back to Collection. Anyone holding the old reference keeps enumerating an unchanged snapshot. Later readers of Collection see the new entry. This avoids adding locks around every enumeration. The Runner fields stay as they are, and so does the stream information entry added afterwards. One caveat is that two concurrent starters could each copy the same old list, and one add would be lost. I still need to check whether starts can overlap. A test should start a task while the runner list is being enumerated and assert that no exception occurs and the new runner appears in Collection.